The settings file can be lost. If another program is part way through rewriting the config file when we reload it, or the file is briefly empty, every setting we hold is dropped and the next saved setting overwrites the file with almost nothing. Settings already read should survive a bad or partial read. Saving should fail with an error until the file can be read again, then work normally without losing other values. Separately, when the receiver hostname is configured without a protocol, requests should default to https instead of http.

Right now `load()` treats any failure as a reason to start over. A parse error sets `s_Contents` to a fresh empty `JObject` before it rethrows, and a file that reads back with zero length also becomes an empty object. The file watcher reloads whenever the file changes. If another writer has truncated the file or only written half of it, our in-memory settings are wiped. The next `_setSetting` then walks the empty tree, adds one key and saves it, and that replaces the real file. Nothing remembers whether the last read succeeded, so the setter cannot tell good data from a blank placeholder.

I want a separate flag, `s_Loaded`, that is true only after a read succeeds. On a failed read it goes false, but `s_Contents` keeps whatever was read last and is only defaulted to an empty object when nothing was ever read. An empty file gets the same handling: keep what we have, and start empty only if `s_Contents` is still null. A missing file is still a real empty state and counts as loaded. `_setSetting` then reloads first whenever the flag is false. If the file is still unreadable, that `load()` throws before any save can happen, which is the refusal I want. I cannot check `s_Contents` for emptiness instead, because an empty settings file is legitimate.

The watcher's reload path still needs a look. Today it swallows a load failure and carries on to `Utils.initProxy("")`, and probably the rest of its change handling too. I'll make it return early on failure so a half-written file does not re-run proxy setup or anything after it. In `save`, `s_iAmSaving` is cleared before the stream is closed. The watcher probably checks that flag to ignore our own writes, so it can see our save as a foreign change while the file is still open. I'll clear the flag only after the close.

`init` has a similar ordering problem: it sets `s_Init` before loading and takes no lock. A second thread could then read settings before they exist, or two threads could both start the watcher. I'll guard it with `s_FileMutex` using a double check, and set `s_Init` only after the load attempt. `init` still swallows a load error, and because `s_Loaded` stays false, a later setter retries. While I'm here, the `WebClient` in the key validation should be disposed with `using`. The default protocol in `getBaseHostnameMelletraUrl` changes from http to https.

The test should set a hostname and then rewrite the file by hand without the protocol. After waiting for the watcher, the default URL should start with https. Next it should write half the file, sleep so the watcher tries to reload, and check that an existing value is still returned and that `setSetting` throws. After restoring the full file, a `setSetting` should succeed, and reading the file directly should still show the other values.